CopiaTabla fails in two unhelpful ways. A null Campos list throws before any of the method's own handling runs. A bad Condicion or a null Datos is silently turned into an empty table. Callers should keep every column when no list is given, and see real errors instead of an empty result.

Today CopiaTabla splits Campos at the very top, outside the try, so a null Campos throws a NullReferenceException before anything else runs. Inside the try, any failure lands in an empty catch, and the method returns the new empty DataTable it created earlier. That covers a malformed Condicion filter and a null Datos. A caller can't tell "no rows matched" from "the call was wrong."

I'll use a null-conditional split so Camp is null when no field list is passed. The comment says the check further down then keeps every column; I should confirm that check handles a null array and doesn't index into it. In the catch I'll rethrow instead of returning the empty table. I'm choosing rethrow over returning null or an error string because the method has no error channel, and a plain rethrow keeps the stack trace. Tests should check three things: a null Campos copies all columns, a bad Condicion throws, and a null Datos throws.